When several anime are dragged into a queue's view and dropped at a position, they do not land in the order they were dragged. Afterwards, the view's duplicate check still treats them as not in the queue, so the same anime can be dropped in again. Dropped anime should keep their dragged order at the drop point. From then on they should count as queue members.

The drop handler in QueueContext pulls the entries from _globalCache and calls _queueManager.InsertAnimeInQueueAsync for each one, always with the same index. Each insert pushes the one before it down a slot, so a multi-item drop lands in reverse order. The fix is to advance index after each insert, so each entry goes right after the one before it. I prefer this to reversing the entries, because it reads plainly. Non-anime drag items such as files presumably never reach this loop, but that still needs a look.

The other half is the collection-changed handler. It only treats an Add as meaningful when the id matches _removedId, meaning a move within the window. Every other Add leaves _queueIds alone, so the duplicate check never learns about freshly dropped anime. I'll add any Add whose id differs from _removedId to _queueIds, and keep the move branch as it is. A test should drop two new anime plus a file at index 1 into a queue that already holds 1 and 2. It should expect the order 1, 3, 4, 2, expect the duplicate check to count both new ones as present, and expect SaveInProgress to be false.